IsDocumentCertified fails instead of returning false when a document has a /Perms /DocMDP entry but no /Reference array. It should answer false. The form tests should also confirm that an embedded binary file survives saving with its bytes intact.

IsDocumentCertified walks Perms → DocMDP → Reference → GetAt(0) → TransformParams → P. Every step uses a null-conditional except the one after FindObj("Reference"). So when Perms and DocMDP exist but Reference does not, GetAt(0) is called on null and the method throws instead of returning false. The right fix is to make that one step null-conditional like the rest, so a missing link anywhere in the chain yields false. I don't want a try/catch wrapper, because it would hide real failures. A DocMDP that has no signature reference is not a certification, so false is the correct answer.

In the FormsTests utilities test, after the existing false assertion, I add empty Perms and DocMDP dictionaries to the root and assert false again. That pins the exact case that crashes today. Separately, the save test should reopen the PDF, get its embedded files, and check that "data.bin" round-trips as bytes 1, 2, 250. The 250 byte checks that values above 127 are kept.